The shop item slot no longer builds: `GameShopData` is now a type with nested members rather than a namespace, so it can't be imported the old way. The free-gold slot is also detected wrongly. It looks for a Piggy-category item, but the free gold offer sits in the Gold category, so it never gets its live countdown. Both need fixing so the shop slot compiles and free gold shows correctly.

The file opens with a plain `using GameShopData;`, which only works for a namespace. `GameShopData` is now a type with nested members such as `ShopItem`, `E_SHOP_CATEGORY` and probably `E_SHOP_ITEM_TYPE`, so that directive fails. Switching to `using static GameShopData;` brings the nested types into scope, so `E_SHOP_ITEM_TYPE.Gold` can stay unqualified. I will still write `GameShopData.ShopItem` in full on the `aShopItem` property and the `Init` parameter. A bare `ShopItem` could probably clash with a same-named type from another static import. The sibling scripts `ShopRandomOfferItem`, `SpecialOfferItem` and `SpecialOfferPopup` need the same treatment for consistency.

The free-gold test in `Init` currently requires `E_SHOP_CATEGORY.Piggy`, so a zero-priced gold item in the Gold category is never flagged. I will change the category to `Gold` and keep the item-type check and the `aPrice <= 0` bound as they are. The comment above the check needs the same correction. `Init` already resets the flag and the gray overlay, so a reused slot should not carry over stale state.

A test should pin down three cases:
- A Gold-category, Gold-type item priced at 0 sets `aIsFreeGold`.
- The same item in the Piggy category does not.
- A positive price does not.